Halving the size of a WriteableBitmap gives wrong colours for 48-bit and 64-bit formats such as Rgb48, Rgba64 and Prgba64. These formats store three or four 16-bit samples per pixel, but today they fall through to the generic path, which does not treat each pair of bytes as one 16-bit value. Those bitmaps should shrink as cleanly as 16-bit grayscale ones do, with each channel averaged as a 16-bit value. This matters for anyone building image pyramids or previews from high-bit-depth sources. The behaviour for existing 8-bit, 16-bit and other formats must not change.

Right now the public BilinearShrinkHalfSize computes bytesPerPixel as BitsPerPixel / 8 and hands it to the private overload. That overload sends 1 to BilinearShrinkHalfSize8bit, 2 to BilinearShrinkHalfSize16bit, and everything else to BilinearShrinkHalfSizeColor. A 48-bit pixel is 6 bytes and a 64-bit pixel is 8, so both go to the colour path. That path is probably built around byte-sized channels. If so, it averages the low and high byte of each 16-bit sample separately, so carries between them are lost and the output colours are corrupted. The colour path also never receives zeroIsTransparent.

The 16-bit routine already does the right arithmetic for one ushort sample per pixel. It halves the byte stride into strideUShort, reads four corners, clamps the right-hand neighbour to the last column, and writes one ushort per destination pixel. My plan is to generalise it to several interleaved samples per pixel instead of adding a separate 48/64-bit routine or teaching the colour path about 2-byte samples. The colour path is the generic fallback, and making it width-aware would touch every format that reaches it. A new routine would duplicate the corner and clamping logic. So I'll add a samplesPerPixel parameter, and the dispatcher will send 2, 6 and 8 bytes to the 16-bit path with pixelSizeBytes / 2 as the sample count.

Inside the routine, the inner loop will run over widthDestination * samplesPerPixel samples instead of widthDestination pixels. The pixel coordinate comes from x / samplesPerPixel and the channel from x % samplesPerPixel. Each of the four source indices becomes row * strideUShort + pixelColumn * samplesPerPixel + channel. The coordinates xSourceCoord and x1Coord, and the clamp against the last column, stay in pixel units, so clamping still works. The destination index starts at y * (dstStride / 2) and probably advances by one per sample, which now fits interleaved output naturally. I still need to confirm that increment when I edit the loop. With samplesPerPixel equal to 1, the division and modulo reduce to the old indexing, so Gray16 and other 2-byte formats behave exactly as before.

There are some edge cases. Odd widths and heights still drop their last row or column, and 1-pixel sources still give an empty result, because widthDestination and heightDestination are unchanged. The zeroIsTransparent check now runs per sample. For a colour format, one zero channel in a corner, such as the green of pure red, zeroes that channel in the output. That needs a look before anyone relies on that flag with 48/64-bit bitmaps. Formats of 3, 4 or other byte counts keep going to the colour path.

Changing the signature of BilinearShrinkHalfSize16bit means every call site must pass the sample count. The dispatcher is the one I know of, but I should search the project for others. I'll also update the doc comments on the dispatcher and the public method so they state that 6- and 8-byte formats go to the 16-bit path.

Tests should pin down several cases. A 2×2 Rgba64 bitmap with distinct per-channel values should shrink to one pixel whose four channels are each that channel's bilinear result. The values should be chosen so byte-wise averaging would differ from 16-bit averaging, for example samples straddling 0x00FF and 0x0100. A Rgb48 bitmap with an odd width should check the right-edge clamp and that no read runs past the row. A Gray16 bitmap should produce byte-identical output to the current behaviour. A stride with padding beyond width × pixel size should confirm rows are addressed by stride, not by width.